The rules code is hard to read because many local variables and private fields have names that say nothing about what they hold. Examples are b7 and b8 for the library discounts, hAll, h1, h2 and h3 for the cached housing lists, and L1 for a list that is built up from several levels. Other names suggest a meaning they do not have. Please give these descriptive names so that the price and building-list logic can be followed without tracing each value. Behaviour must not change: prices, returned lists and the quirks already described in the comments should stay exactly as they are.

In this file the price lists use two opaque locals. b7 holds the Biblioteka discount for LiteratureBuilding, and it is subtracted from a base of 5 printing presses. b8 holds the same kind of discount for PublicHousing, taken off a base of 8. Both are zero when state is null or when the city has not finished Biblioteka. The housing lookup returns private fields named hAll, h1, h2 and h3. UniqueBuildings and Buildings, in their All case, build up a list in a local called L1, even though it ends up holding all three levels, not just level one. None of these names tell the reader what the value means, and L1 is actively misleading.

This is a problem of readability only, not of behaviour. I want the names to carry the meaning. b7 becomes literatureDiscount and b8 becomes publicHousingDiscount, so each name says which building's discount it holds. The housing fields become _allHousing, _level1Housing, _level2Housing and _level3Housing, which matches the underscore style already used by _apothecaryUpgrade and _waterwheelUpgrade. L1 becomes combined in both methods. One thing needs watching: the comment above the LiteratureBuilding price mentions "5 - b7" by name, so I have to update that text as well, or the comment will point at a variable that no longer exists.

I am choosing pure renames over any cleanup of the logic nearby. The comments record several quirks. The All case hands out the cached list itself, so a caller that mutates it changes every later result. Nothing keeps 5 minus the discount from going below zero. The default case returns null. Buildings has no null guard, while UniqueBuildings does. It would be tempting to fix these at the same time, for example by returning a copy or clamping the price. That would change behaviour, though, and this task is meant to leave behaviour alone. So I keep every expression the same and change only the identifiers and the one stale comment. The existing comments about these quirks stay as they are.

The housing fields are declared in another part of the class, so their declarations need the same rename, or this file will not compile. Since the fields are private, no code outside the class can refer to them, and the compiler will catch any reference inside the class that I miss. The locals are confined to their own blocks. Both methods declare a local named L1 in separate case blocks, and renaming both to combined causes no clash. The other files in this sweep do similar renames, such as stadiumOwnerIndexes and existingBuilding, and those are independent of this one.

The edge cases stay the same. A null state still gives no discount. An unfinished Biblioteka still gives a discount of 0. The order of the AdjustPrice calls does not change, so the resulting lists come out in the same order. In UniqueBuildings, the null-coalescing for the One, Two and Three levels is kept exactly as it is.

The existing tests should pass without any edits. If coverage is thin, I would add tests that pin down the behaviour these renames must not disturb. The LiteratureBuilding printing-press cost should be 5 minus the Biblioteka discount when the work is finished, and 5 when state is null. The PublicHousing cost should be 8 minus its discount. Buildings(All) and UniqueBuildings(All) should return the three levels concatenated in order One, Two, Three. The housing lookup for All should still return the same list instance on repeated calls, which records the caching behaviour described in the comment.